The team activity row no longer builds once the shared list-item base class exposes its bound data under a different member name, a rename being made across the project. This row still reads its record through the old name, so the project cannot compile. The row should read its record through the renamed member and keep showing exactly what it shows today: the elapsed-time text from the record's time field, and a message built from the record type and its two record fields. Unknown types should still show an empty line.

Right now `SetData` calls `base.SetData(data)` and then reads the bound record through `AData`. It sets `time.text` from `ToolUtils.getOffLineTime(AData.time)` and sets `content.text` from `GetContent`. `GetContent` compares `AData.msg_type` against seven `TEAM_RECORD_TYPE` values. JOIN, ESC and ASSISTANT_CORRECT format with `team_record_1` alone. INVITATION, ASSISTANT_CANCEL and LEADER_CORRECT format with both record fields. REMOVE uses only `team_record_2`. Anything else returns `string.Empty`.

The cause is not in this class. The accessor on `UIItemBase<T>` is being renamed to `adz`. Other subclasses such as `FriendInfoItem`, `FriendPlayerItem` and `FriendRelationItem` are moving to the new name in the same sweep. The bootstrap type referenced by `HotManager` is also changing name. What `adz` is meant to abbreviate is unclear, but it is the name the base class will carry, so this subclass has to follow it. I still need to confirm how the base class declares it and that it is assigned in `SetData` the same way `AData` was.

One option is to keep an `AData` alias on the base class that forwards to the new member. That would spare this file, but the other item classes are already switching outright. An alias would leave two names for one value and hide any missed call site. I would rather replace every read of `AData` here with `adz` and change nothing else. The format templates must not move, and neither must the argument order or the choice of record fields per type. INVITATION's two-argument call keeps its missing space after the comma, which is cosmetic. Like `AData` before it, `adz` is read without a null guard here, so nothing is added or lost on that front. Any other `UIItemBase` subclass still reading `AData` also needs the same update. A full build is the quickest way to find them.

A test should bind one record of each of the seven types with distinct `team_record_1` and `team_record_2` values. It should check that each produces the same `string.Format` result as before, and in particular that REMOVE picks up only the second field. It should also check that an unrecognised `msg_type` gives an empty string, and that `time.text` is still computed from the record's `time` field.